Boss configurations do not survive a round trip on machines whose system locale uses a comma as the decimal separator, such as German or French. When a phase or attack is exported, values like trigger value, armour, max speed, acceleration, mass, cooldown and recovery time are written with a comma. Attack parameters are themselves comma-separated, so on re-import the fields shift or fail to parse. Exported configs should look the same on every machine, and any machine should be able to load them, so that designers in different locales can share boss data without corrupting it.

Right now BossPhase.ExportConfig builds its key=value lines by concatenating floats straight into strings. BossAttack.ExportConfig joins AttackReferenceName, Cooldown, RecoveryTime and the trigger int with commas the same way. Both lean on float.ToString with no format provider, so they use the current thread culture. The readers, AddBossAttack and ImportConfig, call float.Parse with no provider, so they use the current culture too. On a comma-decimal locale a cooldown of 1.5 is written as "1,5", and then Split(',') breaks it into two fields. RecoveryTime then picks up the fraction part, and int.Parse on data[3] sees what was meant to be the recovery time. Even the key=value lines, which don't split on commas, still load the wrong values once the file moves to a machine with another locale.

My fix is to pin both directions to CultureInfo.InvariantCulture, for every float written or parsed in these two classes. Another choice would be to change the field separator in the attack format so commas in numbers don't matter. But that alone does not fix the key=value lines across locales. It would also break existing files and the other configs that use the same comma layout. Keeping a period as the decimal mark keeps files that were made on period-decimal machines readable, and gives one stable format.

The parse side has to match the write side wherever these strings are consumed. BossConfig reads the phase keys (armour, maxspeed, accl, mass, triggervalue, basespeed), so its float.Parse calls and its basespeed export need the same treatment. The weapon and enemy configs build comma-joined strings the same way, so they get the same fix too. The int fields, PhaseIndex, PhaseTrigger and AttackTrigger, have no decimal separator and can stay as they are. Files already saved on a comma-decimal machine will probably still be broken. Attack lines from those machines are already mangled, so I'm not trying to salvage them.

A test should set the thread culture to something like de-DE and set fractional values on a phase and an attack. It should then export, check that the attack string has exactly four comma-separated fields with period decimals, and re-import to confirm the values match. Running the same round trip under en-US should give identical output.